When a cashier receives a transfer fee on a customer reconciliation slip, the order's financial time update can fail without anyone noticing. The order stage still moves forward, and a track entry is still written. A failed time update should stop the operation rather than pass as success. Otherwise timing records silently drift from order state.

Right now, on the transfer-fee branch of the slip service, I call `_orderTimeTrackService.UpdateFinancialTimesAsync` with `CashierReceived` and throw the returned value away. Then I go straight on to `_orderTrackService.CreateAsync`. The method returns a result whose `Result` can be something other than `Lada.Framework.DTO.Result.Success`, so a failure is quietly ignored. The comment already notes that only this branch touches the time record; the collection branch only changes CodStage.

I'll capture the returned result and throw an `Exception` carrying its `Message` when it is not `Success`. Throwing, rather than returning a fail result from deep inside the loop, should let the surrounding handling deal with it. It probably also rolls back the surrounding work, though I still need to confirm that. The same check goes in at the other call sites: the transfer payment bill's `BillPaid` update, another finance service, and `DriverTransferSlipService`. In the driver service the call is conditional, so a null result must be skipped there. A test should stub the time-track service to return a failure and assert that the operation fails and no order track is created. Another test should confirm the success path is unchanged.